Changing an opening to its default configuration does nothing to the opening itself. Its settings stay as they were, and its header, sill and cripples keep their old types. The opening should take the chosen configuration's settings, and its frame members should be laid again by those settings, so that the command has a visible effect.

Right now `OpeningSettingApplyer.Apply` has an empty body. The command calls it for each picked opening and then runs `FramingUpdater` on the frame itself, but the opening config never reaches the opening. The frame gets rebuilt from settings that haven't changed. I'll make `Apply` do the whole job. It returns early if either argument is null. Otherwise it hands the opening, config, document and frame to `FrameOpeningSettingsApplier.ApplyDefault`, then updates the frame. The command's separate update call goes away so the frame isn't updated twice. For the updater's host I use `_frame.FramingHost`, falling back to a `FramingHost` built from the element named by `CommonWallFrameInfo.FrameHostUniqueId`, because a frame may not carry its host.

The laying code has to use the settings' override types for header, sill and top and bottom cripples, falling back to the plate and stud symbols. The command also needs to keep one model per frame so that updating one opening doesn't drop another's changes. A test should check that the header and sill are laid again with the types named by the settings the opening takes.